A RegParameter built by the builder's parameterless constructor should report itself as builder-defined. Today it reports user-defined, and copies or clones of any parameter always reset to user-defined. So the origin of a parameter is lost. Copies and clones should keep their source's filler type.

Right now eFillerType is never set in the parameterless RegParameter constructor, so it stays at its default, which the doc comment calls USER_DEFINED. The copy constructor and Clone copy bdParamValue, strParameter, eParamtype and the rest, but not eFillerType, so every copy falls back to that default. The builder path, the parameterless constructor followed by BuilderInit, therefore can't be told apart from a user-created parameter such as new RegParameter("port", "p7"). The fix is to set BUILDER_DEFINED in the parameterless constructor, and to carry eFillerType across in both the copy constructor and Clone. The setter is internal, so Clone can assign it directly. I also need to update the doc comment on the property.

A test should build one parameter through BuilderInit and one through the string constructor. It should then check that both the copy constructor and Clone keep BUILDER_DEFINED and USER_DEFINED respectively. The existing checks on shared bit data and param type should stay in place.